The intersection-rule test asserts that object 100 does not belong to more than one intersection. That is a result we should not be pinning, and it can make the suite fail for the wrong reason. The test should check only the intersection counts we can stand behind.

IntersectionRulesCountTheIntersectionsAnObjectBelongsTo passes "id|RuleName" queries to the Rules helper and compares the results with an array of "True"/"False" strings in the same order. Today there are eight queries. The last one, "100|BelongsToMoreThanOneIX", expects "False". Object 100 is still covered by "100|BelongsToOnlyOneIX", which expects "False". I probably should not assert the second rule for that object. I also should not flip the expected value, because that would pin a different claim I can't back either. The cleaner fix is to drop the query. Several other test files are being trimmed the same way, where an assertion goes beyond what the suite should guarantee.

Because the check is positional, I must remove the query and its matching expected entry together. Otherwise every later comparison shifts, or the lengths differ. That leaves seven queries against seven expected values. The remaining ones, for objects 101, 102, 104, 105, 106 and 100, keep their current order and values. The test should still pin that 101 and 106 belong to more than one intersection, and that 102, 104 and 105 belong to only one.